The "balance kit" button resets factory lanes to their default volumes by looping over a hard-coded count of eight lanes. Other places that walk lanes, kits or the sound cache use the same kind of literal. If the number of lanes ever changes, these loops silently miss lanes or overrun. The lane and kit counts should be taken from the session's own definitions everywhere.

The BalanceKit click handler loops from 0 to 8. For each lane whose Factory flag is set, it sets Volume to Drums.DefaultVolume(session.Kit, i), then publishes, refreshes the rows and posts the status message. Imported samples are skipped, as the comment says. The 8 is only correct while the session has exactly eight lanes. Session.Names already defines the lanes, so I bound the loop by Session.Names.Length. Then the button follows the lane definition automatically. The same literal appears elsewhere: the song-beat builder's lane array and its reset loops, the song-mix loop, the self-test velocity check, and the drum clip cache. The cache is sized with the literals 5 and 8. All of these have to change together, or a lane count change breaks things unevenly.

One edge case: session.Lanes probably has one entry per name. If it could be shorter, this loop would throw, so its construction still needs a check. A test should show that balancing resets every factory lane to its kit default and leaves non-factory lanes unchanged.